The network view has to turn a recorder's real-data reply into per-channel readings in the same way the serial path does: temperature and humidity channels get their own values, and every other channel gets the meter value. Today that mapping sits inside the routine that also stores and plots the data. The network view cannot reuse it without triggering those side effects, so it needs the mapping on its own.

At present AddRealData in CommandSet does two jobs. It reads Meter, Temperature and Humidity from the hashtable and builds a RouteValueObject per channel of the Collector, where channels other than temperature and humidity take the meter value with the channel's unit. It then inserts that array into GUIPublic.realDataFile, passes it to frameWork.SetRealPoint, and adds a point to chartQuery when the chart is open in MonitorMode. The network polling code only wants the readings, for its screen and the mail alarm log. It has its own RealValues helper, and keeping two copies of the mapping invites drift.

I'll split the mapping out into a public static CommandSet.RealValues(ht, obj) that returns the array. AddRealData will call it and keep its insert, set-point and chart steps. The network caller will switch to CommandSet.RealValues and drop its private copy, probably along with its TakeValues in favour of LANCommandSet's. A test should check that a TH recorder's reply yields temperature and humidity in their own channels when read over the network, and that an alarm raised there still reaches the mail log.